In the code that loads saved reading positions, the array split from each entry's stored value is named `et`, which tells a reader nothing. It should get a descriptive name so the parsing of page and zoom is easy to follow. Behaviour must not change.

The loader takes each raw entry whose index i is above 0, splits it at index i into a path and a value string, and splits the value on '|'. Element 0 parses as the page; it falls back to 1 when missing, non-numeric or not above 0. Element 1 parses as the zoom with the invariant culture; it falls back to 0.0 when missing, unparsable or not above 0. All of that is fine. The only problem is that the array is called `et`, an unclear name that hides what the pieces are. I'll rename it to `fields` and keep every bounds check, parse call and default exactly as it is.

This belongs with the small cleanups I'm doing elsewhere, such as inlining throwaway locals and simplifying a negated null check. A test should confirm that entries with one field, two fields, bad numbers and decimal-comma strings still produce the same page and zoom values as before.